`SpawnDelayed` on the legacy particle wrapper ignores its `delay` and emits at once, so delayed effects fire too early. `ScaleLifeTimeByDistance` also leaves the longest lifetime longer than the time needed to cover the given distance. Both overloads should honour the delay, and the maximum lifetime should equal the travel time, so effects end where they should.

`ScaleLifeTime(scale)` treats its argument as a multiplier and sets `maxEnergy` to `_maxEmit * scale`. `ScaleLifeTimeByDistance` passes it the lifetime from `CalculateLifeTimeOverDistance`, so `maxEnergy` becomes `_maxEmit` times that lifetime instead of the lifetime itself. I'll divide the lifetime by `_maxEmit` before passing it on. That keeps `ScaleLifeTime` as is and keeps the ratio between min and max energy. With the test emitter's 1/2 base energies and distance 6, I expect max 3 and min 1.5. `_maxEmit` being zero would break the division, so that is worth a look. I'll add a doc comment stating the intent.

Both `SpawnDelayed` overloads call `Emit` directly. I'll start a coroutine that waits `WaitForSeconds(delay)` and then emits the given amount. `Invoke` can't pass the position, rotation and amount, and a hand-rolled queue in `Update` is more code. One catch: coroutines stop if the object is disabled, so a pending emit can be lost. The test should check that `emitCount` is unchanged right after the call and goes up by one after a frame.